GetTemperature in the P20 scanning code is hard to read. It copies its parameter into a pointless local before switching, and its result variable has the meaningless name "num". I want it tidied so the intent is clear at a glance, with behaviour left exactly as it is.

GetTemperature starts `num` at 20.0 and copies `sensorTypesType` into `temperatureSensorTypes` only to switch on it. The four bench and sensor-head cases return `sensor.GetTemperature(sensorTypesType)` straight away. `PLbase` takes `baseboard.HeatSinkTemperature`, and any other value throws `NotImplementedException`. The copy adds nothing, and the vague name hides the fact that the variable holds the reading. I'll switch on the parameter directly and rename `num` to `temperature`.

I'm keeping the 20.0 initial value, the case order, the early returns, the exception and the `NoInlining` attribute as they are, so the method behaves and looks the same to callers. I'm not folding the `PLbase` branch into a direct return either, because that would reshape the method more than a rename calls for. A test should pin that each of the four delegated types returns the sensor's value, that `PLbase` returns the baseboard heat-sink value, and that an unhandled type still throws `NotImplementedException`.